The `Inputbim` method, which reads a tab-separated bim file and collects the autosomal chromosome labels into the caller's list, names every local with a stray "12" suffix: `tem12`, `sArray12`, `list12`, `reader12`, `e12` and others. The suffix means nothing, and it makes a small method harder to read and maintain. These locals should have plain descriptive names. The reading, parsing and filtering should stay exactly as they are, so callers get the same chromosome list as today.

Right now `Inputbim` opens the file with a `FileStream` and `StreamReader` and reads every line into an `ArrayList`. It splits each line on tab. It adds the first field to `chromosome` when that field is not already present, parses as an int, and is below 23. An `IOException` is printed and followed by `Console.ReadLine()`. Every local carries the suffix "12" (`tem12`, `charseparator12`, `chrom12`, `e12`, and so on). The suffix has no meaning that I can find. It is probably left over from copying this block out of a larger method that needed unique names, and as a standalone method it only adds noise.

I'll rename only: `line`, `sArray`, `charseparator`, `list`, `sr`, `reader`, `tempstring`, `chrom`, `e`. These are all method-local, so none of the new names can collide. The out-variable `chrom` lives inside the `if` condition, which is fine. I could also put the reader in a `using` block or read with `File.ReadLines`. I'm not doing that here, because changing resource handling or the exception path would mix a behaviour change into a naming cleanup. The same goes for the `chrom<23` filter, the `Contains` check, and the prompt-on-error behaviour: all stay untouched.

The public signature `Inputbim(string, ArrayList)` doesn't change, so callers need no edits. Similar renames of unclear locals are going into neighbouring files. A quick test should run a small bim file with chromosomes 1, 1, 22, 23 and X, and check that `chromosome` ends up holding exactly "1" and "22" in that order, the same as before.